The unsafe helper code around the file buffers, string and vector iterators, and the locale facets is cluttered with pointer casts the compiler does not need. Examples are casts to void* before calls to fwrite, fread, memcpy and the storage and iterator helpers, and a cast of a facet member to the type it already has. This noise makes the code hard to read and hides the casts that do matter. The wanted outcome is the same behaviour, written without the redundant casts, across all the affected files.

Right now the file-buffer readers and writers pass `(void*)_Ptr` to `fwrite` and `fread`. `InitCharIterator` passes `(void*)_Pstring` to `AdoptIteratorContainer`. `DisposeNumericFacet` and `DisposeBoolFacet` cast `&b->_DecConv` and `&b->_BoolConv` to `std.locale_facet*` before calling `DestroyFacetBase`. In C#, any pointer type converts to `void*` without a cast, so the void* casts are pure noise. The facet cast is redundant only if those members are already typed as `std.locale_facet`. I still need to check that in the struct definitions before dropping the cast. If it were some other type, removing the cast would not compile, so the compiler will tell me either way.

I am deliberately not touching the casts that change meaning. The `(std.numeric_conversion_facet*)` and `(std.boolean_conversion_facet*)` casts in the same dispose methods pick which destroy routine runs. The `(std._Iterator_base0*)b` cast reinterprets the iterator. `(uint)_Count` narrows a long. All of these stay. The rule I am applying is to drop a cast only where the implicit conversion gives the same value and type, so overload resolution and arithmetic are left exactly as they are. That matters for the `memcpy` length in another file: `(byte)bytes` now converts implicitly to the `uint` parameter instead of being cast explicitly. I also need to confirm that no overload of `DestroyFacetBase`, `fwrite` or `AdoptIteratorContainer` takes a more specific pointer type, which would start winning once the argument is no longer void*.

The same cleanup applies across the other helper files: `memcpy`, `memmove`, `DeallocateStorage` and `PlacementNew` arguments, a doubled `(void*)` on null, and integer widening in `GetUsedLength` and `GetFreeLength`. Tests should pin the observable behaviour. Byte counts written and read through the file buffer must be unchanged, including the pushed-back byte that `FileBufferRestoreGetArea` preserves. Facet teardown must still run both the derived and base destroy steps.